Opening the S12 window for a unilateral device fails. When every S12 magnitude is zero, the paint and print code throw instead of drawing. The window should draw normally in that case, with the S12 points sitting at the centre of the polar plot. A regression test should cover this alongside the existing gain-graph case.

The S12 window takes the largest S12 magnitude, this.fMax, over the S-parameter points. It then passes this.fMax * 1.2f as the full-scale value to FrmS12.DrawSDataPolar when painting and to DrawSDataPolarToPrinter when printing. For a unilateral device every S12 is 0, so the scale is 0. The drawing code probably divides by it, and the paint then throws. The fix is to fall back to a scale of 1 whenever fMax is not greater than zero. Every point has magnitude 0, so it lands at the centre whatever the scale is, and 1 is a harmless choice. I'd rather guard at the call site than change the shared polar helpers, and the print path needs the same guard as the paint path.

The existing test already builds a unilateral device and paints FrmGainGraphs into a 700 by 600 bitmap. I'll extend it to create an FrmS12 as well and call its frmS12Window_Paint handler on the same graphics. That pins down that the paint no longer throws when max |S12| is 0.